The candy spawner keeps a list of every candy it drops. The list is only ever added to and cleared between drop passes, so it holds references the game does not need. The weighted gem picker is also tied to the level manager's spawn table, so it can't be reused or tested with any other table. When no key wins, it quietly returns "A", which can put a gem on the board that the level never asked for. I want the spawner to keep no per-pass state. I want a weighted pick that works on any table and gives no answer instead of a made-up gem.

Right now `CandySpawner` adds each candy made in either `createAndDropObjByPoint` overload to `CandyDropObjList`, and `ClearCandyDropObjArray` empties it. Inside this class nothing reads the list; I still need to check that nothing outside it does before I drop it. `GetRandomKey` reads `Singleton<LevelManager>.Instance.gemSpawnChance` itself, sums the weights, walks the entries subtracting, and falls back to "A" if the walk ends without a pick. That fallback is the real fault. With an empty table, or one where every weight is zero, the board gets an "A" gem whether or not the level has one.

I'll make the picker a static method that takes the chance dictionary as a parameter, and have it return null when nothing is picked. Passing the table in lets any caller, or a test, use it without the singleton. Null is honest where "A" was a guess. The three call sites (initial fill, the point drop, and the coroutine drop) will pass `gemSpawnChance` explicitly. I'm keeping `ClearCandyDropObjArray` as an empty method rather than deleting it, because other code probably calls it at the start of a drop pass. Removing it would widen the change for no gain.

There are two edge cases. First, a null key now flows into `CreateCandy` if a level's table has no positive weight, so it still needs a look whether `CreateCandy` copes with that or whether such tables should be rejected earlier. Second, the coroutine overload will end with `yield break` instead of `yield return null`. Anything that yields on it will no longer wait a frame, so I should check the callers that start it.

A test should cover these cases. A single-entry table always returns that key. A zero-weight entry is never picked when another entry has positive weight. An empty or all-zero table returns null. Over many draws, the frequencies roughly follow the weights.